The field-parsing loop in TrackerData names its local `clsField` variable `field1`. The numeric suffix suggests there is a second field when there is only one, which makes the code harder to read. Give the variable a plain, descriptive name without changing what the parser does.

Inside the loop over field nodes, the code builds a `clsField` from the node's Code, Label and Visible values. It skips any node that lacks a Code or a Label. If `SelectNodes(C_Value)` returns a list, it creates `Values` and adds a `clsValue` for each value node that has a Code. It then appends the field to `ret`. The local is called `field1`, yet no `field2` or other sibling exists in this block, so the suffix only adds noise. Other files get the same kind of cleanup, such as `_listMajorUpgrade` holding minor upgrades, which is renamed to match what it contains.

I am renaming the local to `field` and keeping the logic exactly as it is. The null checks, the handling of `Values` and the `ret.Add` call stay the same. Before settling on `field`, I still need to check that nothing else in the enclosing method already uses that name, or the rename will shadow or clash with it. No new test is needed. Existing parsing tests, if there are any, should still pass, since the output list must not change.